Several config readers, the daily login config among them, each carry their own private copy of the same null-tolerant dictionary lookup helper. RYConfigManager already has an equivalent one. The copies should go, with every reader using one shared lookup, so a fix to it applies everywhere.

RYDailyLoginConfig keeps a private static Get that returns null when the dictionary is null, and otherwise the result of TryGetValue. Days, GetLevelNumber and GetNumberOfDaysAfterInstall read through it, falling back to an empty list or 0. RYJournalConfigManager, RYRobinhoodChurnConditionManager and RYLocalNotificationDetails have byte-for-byte the same helper. RYConfigManager has its own private Get, which also returns null for a null key. Rather than keep four copies in step, or add yet another helper class, I'll widen RYConfigManager.Get from private to internal and call it from all four readers.

Here the keys are string literals, so the extra null-key check changes nothing. Missing config or missing keys still give an empty list or 0. Elsewhere, RYLocalNotificationDetails.GetIntDataFromGenericNotificationForKey passes a caller key. A null key now returns 0 instead of reaching TryGetValue, which would probably throw. Tests should check the defaults: a null config gives an empty Days and 0 from both int getters, and present keys return their values.